When a user marks a new favorite after their favorites cache has been cleared, the favorites they had already saved disappear from the list. Marking a project as a favorite must keep the proposals and projects marked earlier, so nothing a user saved is silently lost.

Today GetUserCache returns the cached FavoritesInfo for a user if there is one. If there is none, it creates an empty FavoritesInfo, stores it in FavoritesInfoCache and returns it. Its own summary says a later GetFavorites call then returns that entry instead of reading the database. So after ClearFavoritesCache, an add such as AddFavoriteProject probably works on an empty entry. Any favorite persisted earlier, like a proposal, then drops out of what GetFavorites lists, and depending on how the add saves, it may be lost from storage too.

The fix is to have GetUserCache fall back to GetFavorites(userId) when the cache misses. That way it reads from the database the way a normal read does. I prefer this to copying the loading logic into GetUserCache, since one path keeps both in step. I still need to check that GetFavorites caches what it loads and never calls GetUserCache, or the two would recurse. The summary comment on GetUserCache also has to change to match.

The test marks a proposal, clears the cache, then marks a project. It should pin down that GetFavorites returns exactly one project favorite and exactly one proposal favorite, with the matching ids.